The static float on RefillEnergy that holds the seconds left until the next energy unit refills is called `timerrrr`. The name says nothing about what it stores and looks like a typo. It is read and written from several places: RefillEnergy itself, the gameplay manager, a scene setup helper and a menu test. Anyone reading that code has to work out from context that it is a countdown in seconds. The field should carry a clear, descriptive name everywhere it is used. Behaviour must stay exactly the same, including the saved "LastTime" value.

The countdown is a public static float on RefillEnergy. RefillEnergy seeds it in Awake, to 179 if there is no "LastTime" key in PlayerPrefs and otherwise to the saved value. While TotalEnergy is below 4, it is decremented by Time.deltaTime and formatted as m:ss for totalEnergyTxt. Once it reaches zero or less and the wall clock is past lastTimer, it resets to 179. It is also forced back to 179 whenever energy is at or above 4. The gameplay manager repeats this logic almost line for line. It loads the countdown from "LastTime" in its own setup, ticks and formats it in Update, resets it, and writes it back in OnDisable and OnApplicationQuit. With that many touch points, a name like `timerrrr` makes every one of them harder to read.

What I want is a plain rename to something that says what the value is: seconds remaining until the next refill. `refillCountdown` fits. It sits next to `currentTimer` and `lastTimer`, which are DateTimes, and "countdown" separates it from those and signals that it goes down. I could also fold the duplicated Update logic in the gameplay manager into RefillEnergy, since the code clearly invites it. That would change when and how often the countdown ticks if both components are active in a scene, so it is a behavioural change and belongs in a separate piece of work. This change stays mechanical.

The PlayerPrefs key "LastTime" stays as it is. Renaming the key would orphan values already saved on players' devices. On the next launch Awake would see no key and restart the countdown at 179 instead of resuming. The field name and the storage key are independent, so only the C# identifier changes. I will also update the comment in the gameplay manager that mentions the old name, so it doesn't point at something that no longer exists.

Every reference has to move together, because a static field rename breaks compilation anywhere one is missed. That covers RefillEnergy's declaration, Awake, Update, the energy-cap block, OnDisable and OnApplicationQuit, plus every use in the gameplay manager. It also includes the RaceScene setup that sets TotalEnergy to 3 and the countdown to 179. The MenuRuleTests assertion that checks 179 after BuyFuel needs the new name as well. I will search the whole project for the old identifier, including any editor scripts or other scenes, to make sure none are left. A serialized public field would raise questions about Unity data, but this one is static, so there is no inspector data to migrate.

The existing test already pins the important behaviour. After buying fuel, TotalEnergy is 4 and the countdown sits at 179. Once it compiles against the new name, it should pass unchanged. It would also be worth asserting that RaceScene's setup leaves the countdown at 179, and that a value written to "LastTime" is read back into the field. That confirms the persistence key really did stay the same.